The structural parser cannot tell which macro, if any, sits at a given source range in a file. Callers that hold a range need a way to look up the macro whose name covers or touches that range. They should get nothing back when no macro matches, and also when the file, the range or the file's macro table is missing or empty.

This helper class already works out ranges for statements and collects nodes inside a range. It has nothing that maps a range back to the macro defined in a SourceFile. The file keeps its macros in MacroRanges, a keyed collection of MacroInfo, and each entry carries a MacroNameRange. So the lookup can be a static method next to the other range helpers. It walks MacroRanges.Values and returns the first entry whose name range equals the given range or intersects it. I check equality as well as Intersects because I'm not sure Intersects counts identical or zero-width ranges. Returning the first match fits, since macro names should not overlap.

The guards return null when the file is null, the range is empty, or MacroRanges is null, so callers need no checks of their own. Callers elsewhere still have to be wired to use it, and that needs a look. Tests should cover an exact match, a partial overlap, a range with no macro, and each null or empty input.